In the battle controllers and proxies, the lazy lookups of sibling controllers and proxies are written inconsistently. Some use `this.Facade.GetCtrl`/`GetProxy` and others call through `Facade` directly. The style should be uniform across the battle module so that reading and diffing these initialisation blocks is easier. Behaviour must stay exactly the same, and no lookups should be added, reordered or dropped.

This method fills a set of cached references only when each one is null: battleLockStepCtrl, battleGuildChallengeCtrl, battleProxy, battlePvpProxy, battleChessProxy, battleEnterCtrl and battleChristmasChallengeCtrl. Each comes from the facade, through GetCtrl for controllers or GetProxy for proxies. All of them are spelled `this.Facade...`. The `this.` qualifier adds nothing here, because no local or parameter named Facade shadows the member in this method. Dropping it resolves to the same member and compiles to the same code. I'm applying the same cleanup to the other battle controllers and their OnLuaReload and init blocks, and the using cleanup there travels with it. In this file I keep the field assignments and the null guards exactly as they are, and I only drop the qualifier on the Facade access.

The one risk is a name clash, where something else called Facade is in scope, such as a type or a static member brought in through a using. If that happened, the unqualified name could bind differently or fail to compile, so it still needs a look in each touched file. There's no logic to test. A clean build and a quick battle entry that checks these references are non-null afterwards are enough to confirm nothing shifted.